The "has invalid settings" state in the settings service gets out of sync. A valid friendly name clears it even while other items are still invalid. Disposing the last invalid item leaves it stuck on. Editing the friendly name on a working copy that was replaced by a deep clone can skip the update. The flag should always reflect every current source of invalidity, so saving is blocked or allowed correctly.

Right now `HasInvalidSettings` has two writers, and neither accounts for the other. The friendly-name validation sets it purely from `InvalidProperties != InvalidPropertyForFriendlyName.None`. That wipes out invalidity reported by other items tracked in `invalidSettingsItem`. Meanwhile `DisposedVMToRemoveFromInvalidList` only removes the sender from the set and never touches the flag, so it can stay true after nothing is invalid. I'll have both sites compute the same expression: the invalid set is non-empty, or the friendly name has an invalid property. I'm not trying to track the flag incrementally. With one rule, the order of updates no longer matters.

The `FriendlyName` setter has a related problem. It compares against the cached `friendlyName` field instead of `Settings.FriendlyName`. When `Settings` is swapped for a deep clone, the cache can match the new value while the clone holds a different name, and then the assignment and validation are skipped. Comparing against `Settings.FriendlyName` fixes this. The field still gets updated alongside. Tests should cover three cases. A valid name with another item still invalid must keep the flag true. Disposing the last invalid item with a valid name must clear it. Setting a name after replacing settings with a clone must apply the value.